The listing of parts priced below markup fails or shows wrong values. Items that were never bought or sold, or that have no cost, price or stock figure, have empty fields. The result model can't hold those blanks, and the price and stock column types are wrong. Such rows should load with the missing values left empty.

Today the item model in the below-markup listing declares DtaUltimaCompra, DtaUltimaVenda and DtaProcessamento as non-nullable DateTime. It declares CustoMedio, CustoContabil, PrecoReposicao, PrecoPublicoAtual and SaldoEstoque as non-nullable decimal. When the query returns NULL for an item with no purchase or sale history, mapping into these properties probably throws or falls back to default values. PrecoPublicoAtual and SaldoEstoque also don't match the type the source most likely returns, since the related ResultadoPesquisaModel already uses double for PrecoPublicoAtual. AliquotaIcms and PrecoMarkup in this class are already double?, so that pattern is set. I'll make the three dates DateTime? and the costs and replacement price decimal?. Public price and stock become double? to line up with ResultadoPesquisaModel, which gets the same treatment: its int costs become decimal? and QtdContabil becomes double?.

Nullable types keep a real "no value" apart from zero. That distinction is the point here, so I'd rather not coerce NULLs to 0 in the query.

Consumers that do arithmetic, format values or compare these fields probably need to handle null now and still need a look, and so does any mapping between the two models. A test should load an item with no last purchase, no cost and no stock and check that the fields come back null rather than failing or reading as zero.